Upgrading an NPC does nothing. Once the upgrade starts, its timer runs out or gets finished early, and isUpgrading goes false while upgradeTimer is cleared. The NPC's upgradeLevel never goes up, though. The upgrade timer should count down over the current level's upgrade time the way a structure's does, and when it completes the NPC's level should rise by one.

At present an NPC inherits SetTimer from the character class, which sets up nothing. Its comment says timers with the character as setter are kept by whoever made them. So the upgrade timer has no start value, no rate and no completion handler. That is why the tap-upgrade, tap-finish flow leaves the level unchanged. I'll override SetTimer in the NPC. Using upgradeTime for the current level, it should count from 1 down to 0 at -1/time per second. A zero upgrade time is a special case: the timer starts at 0 with a rate of 1 so it completes at once and never divides by zero. An OnCompleteUpgrade handler is added to onComplete. It raises upgradeLevel only if the finished timer is still upgradeTimer, so a stale timer cannot bump the level.

I'm also adding a ProcessUpgrade coroutine that waits upgradeDuration, then sets mUpgradeLevel and pushes "upgradeLevel" and "isUpgradable" through UpdateData. Its summary says a later level change stops it and starts its own, but whatever starts or stops it still needs a look. The character's SetTimer comment should now point to NPC.SetTimer. The test should assert that upgradeLevel is 2 after the upgrade is finished, alongside the existing checks for isUpgrading and upgradeTimer.